The fake stub for OldLabelRecord does not intercept the protected value-text hook that the base record uses when building its ToString output. Tests that use the stub cannot redirect, observe or suppress how the value portion is printed, unlike the other stubbed members. The stub should cover this hook in the same way as the sibling old-record and cell-record stubs.

StubOldLabelRecord already overrides members such as ToString with the usual stub pattern. It notifies the instance observer, calls a delegate field if one is set, falls back to the base when ___callBase is true, and otherwise defers to InstanceBehavior. AppendValueText, a protected virtual taking a StringBuilder that OldLabelRecord probably inherits from an old-cell base, has no override. Calls to it therefore always go to the real implementation, and neither the observer nor the behavior sees them. The sibling stubs for OldFormulaRecord, BoolErrRecord and LabelSSTRecord get the same override, so I follow that pattern and do not hand-write a different mechanism.

The override reads a delegate field named AppendValueTextStringBuilder. That field still needs to be declared in the Ordinary Fields region if it is not there already, or the stub will not compile. Because the override is void, the fallback uses VoidResult<StubOldLabelRecord> with the name "AppendValueText". Tests should check four things: a set delegate is called with the StringBuilder passed in; when the delegate is set, neither the base method nor the behavior runs; with CallBase set, the base text is appended; and the observer's Enter receives the OldLabelRecord type and the StringBuilder argument.